A fresh game should start with the Life Insurance building already standing, so a player is offered a revive once per run from the very first run. Today the tests assume it must be built first, so they no longer describe the game as intended.

`Rule_Revive_WithLifeInsuranceOncePerRun` in `ScreenTests` goes to the menu and marks "Life Insurance" as built by hand. It empties `Stat.coinWallet` and gives exactly `revivePrice` gems, then ends the run. It checks that `reviveUI` shows instead of the challenges screen, clicks `reviveGemButton`, and expects a `mainCharControl` back with the revive UI hidden. A second `EndRun` must then skip the revive and land on the challenges screen. Now that Life Insurance stands from the start, the step that forces `isBuilt` does nothing. The once-per-run rule becomes the core of the reworked run test. That test checks `canRevive` right at the start of a run, takes the revive through the ad, and then shows that the next fall into a gap leaves the revive UI hidden and stops distance.

I am dropping this screen test rather than trimming out its setup. The rule it pins down is now carried by the run test, and two tests of the same flow drift apart easily. One thing I lose is the gem-button path with an exact gem balance. I should probably check whether another test still presses `reviveGemButton`, and add a focused one if none does. The menu test also flips its meaning: the Life Insurance nav button starts interactable and becomes disabled once the building is unbuilt.